The player-info panel's head button is wired to a handler named ClickOneKeyClaim, but the handler only logs "弹出用户详情", plays the click sound and opens user details. It has nothing to do with a one-key claim. The name misleads anyone reading or searching the code. I want the handler named for what it does, with no change in behaviour.

In UIPlayerInfo, mHeadButton.onClick registers ClickOneKeyClaim in the enable path and removes it in the disable path, next to the GlobalEventNotify registrations for GetUserinfo_Success and MONEYUPDATE. The method's body logs a "show user details" message and plays the CLICK sound through SoundManager. So the name probably dates from code copied off a claim button and never updated. That leaves a reader thinking the head tap triggers a reward claim. I'm renaming it to OnHeadClick, which matches its role as the head button's click handler. The body stays as it is.

The AddListener and RemoveListener calls must both use the new name. RemoveListener matches on the delegate, so if one call kept the old name the listener would not detach, or the code would not compile. The method is private, and no other file changes alongside this one. I still need to check whether anything outside this class refers to ClickOneKeyClaim by name, for example through reflection or SendMessage strings, before treating this as a local rename. A quick check should confirm that tapping the head still logs and plays the click once per enable cycle, and that it does not fire twice after a disable/enable.